Haven Wood's longest-distance record does not survive a restart. After reloading the save it shows 0 instead of the best distance the player reached. It should load the stored value like the other area records do, so players keep their progress.

In the load routine, havenWoodLongestDistance is read with P31Prefs.GetInt("HavenWoodLongestdistance", 0), with a lowercase "d". The neighbouring keys all use capitalised words, such as "UnlockedHavenWood" and "CaravanHavenWood". So the code that saves this value probably writes "HavenWoodLongestDistance" instead. Prefs keys are probably case-sensitive, so the load misses the stored entry and falls back to the default 0. The smallest fix is to spell the read key "HavenWoodLongestDistance" to match the naming pattern. I could instead change the writer to the lowercase spelling, but that would keep the odd key and break the convention the rest of the file follows.

Before I settle this, I need to check where SaveState writes the value and confirm which spelling it uses. If any build ever saved under the lowercase key, those players would lose that value unless I also read the old key as a fallback. A test should store a distance under "HavenWoodLongestDistance", run the load, and assert that havenWoodLongestDistance equals it. It should also save and then reload to confirm the value survives the full cycle.